Editing an international shipment whose invoice has more than one item line loses the distinct lines. Every row for the CN ends up holding the values of the last item in the list. Saving an edit should keep each invoice item as its own row with its own description and values, so customs paperwork stays correct.

Today the save path merges intl_Invoice_items on CN alone. The items have no key of their own beyond the CN they share. On a first save with no rows yet, only the first list entry goes down the NOT MATCHED branch and is inserted, and each later entry matches that row and updates it. On an edit, though, every entry matches all of the CN's existing rows and updates them all, so the last entry decides the values. With "Cotton shirts" and "Leather belts", the edit leaves two rows that both say the same thing. I could try matching on CN plus description or position, but that breaks when the user renames or reorders items. The simpler fix is to delete the CN's items in the same batch that merges the parent intl_Invoice, then plain-insert each list entry. The parent still merges on CN.

That also handles edits that drop or add items. I need to check that the delete runs in the same transaction as the inserts, so that a failure doesn't leave a CN with no items.

The existing international edit test should then assert that both descriptions survive, ordered by Description.